In the test console's contact command, the "<object> with <other>" form can pick the wrong thing for the other side. When both sides have the same name, as with two bullets or an object and its clone, it can pick the very object being touched. It can also pick an unrelated object whose name merely starts with the given text. The other side should be a distinct object of exactly that name or one of its "(Clone)" copies, so tests simulate the contact they mean.

Today the command works out the ball side before the target. For the "with" case it calls FindNamed on the text after " with ". FindNamed first tries GameObject.Find, then returns the first active Transform whose name starts with the text, ignoring case. Nothing stops that lookup from landing on the same object the target lookup returns. And a bare prefix match can reach a different kind of object, such as something whose longer name happens to begin with the short one. So a contact between two same-named things can become an object touching itself.

I'll look up the target first and pass it to FindNamed as an object to exclude, with the parameter defaulting to null so existing callers keep working. If GameObject.Find returns the excluded object, I fall through to scanning. The scan skips the excluded object and returns an exact name match at once. It only remembers the first prefix match as a fallback, so an exact name now wins over an earlier prefix match. When an exclusion is given, the prefix must be the name followed by "(", which allows clones but no other names. Without an exclusion, any prefix still counts as before.

One wrinkle: the exact comparison is case-sensitive while the prefix one ignores case. Tests should cover "X with X" where two instances of X exist and check that the two sides differ. They should also cover a "with" name that is a prefix of an unrelated object, to make sure that object is never chosen.